The fixed-width text fields of this target record (company name, site/well name, field/lease name, location name, device/meter name, legal description, measurement type, user note) do not round-trip cleanly. After reading, each string carries the trailing zero padding from its fixed-size slot, so it compares wrongly, displays oddly, and keeps the padding when saved. On writing, any value with non-ASCII characters (accented letters, symbols) loses its last bytes, which corrupts the text stored on the device. The wanted result is that names and notes read back exactly as they were entered, within each field's size.

The record keeps one fixed-size byte buffer per text field: CompanyName_bytes, SiteWellName_bytes and so on through UserNote_bytes. On parse, each buffer is filled from data at dataindex + pos, pos advances by the buffer length, and the string property is set by decoding the whole buffer as UTF-8. On serialize, each buffer is cleared, the UTF-8 bytes of the property are copied in, and the buffer is appended to a byte list that becomes the output array.

There are two separate faults. On the read side, a value shorter than its slot is padded with zero bytes, because the write path clears the buffer before copying, and the device probably pads the same way. Decoding the full buffer keeps those zeros as '\0' characters at the end of the string. So "ACME" comes back as "ACME" followed by a run of nulls. Equality checks fail, and UI or CSV output shows junk. On the write side, the copy length is Math.Min of the string's Length and the buffer length. Length counts UTF-16 chars, not UTF-8 bytes. For ASCII the two match, which is probably why this went unnoticed. For any character that encodes to more than one byte, the char count is smaller than the byte count, so the tail of the encoded string is dropped even when the slot has plenty of room.

For reading, I'll trim trailing '\0' from each decoded string. I prefer this to cutting at the first zero byte, because it leaves any interior content alone and only removes padding. It also keeps each line a small, uniform edit rather than adding a scan loop per field. A plain Trim() would also strip meaningful trailing spaces, so I want to remove only the null character. For writing, the copy length should be measured in bytes: Math.Min of Encoding.UTF8.GetByteCount on the property and the buffer length. The array from GetBytes is exactly that long, so the copy can't read past its source. It also still can't overrun the destination slot.

Some edge cases. Empty strings give a zero byte count and copy nothing, leaving an all-zero slot that reads back as "". A value that fills its slot exactly has no padding, and trimming leaves it untouched. A value longer than its slot is still cut at the slot size. That cut is a byte count, so it can land inside a multi-byte character, and on read that fragment would decode as a replacement character. That still needs a look, but it only matters for over-long values. Null properties would throw in GetBytes just as before; this doesn't change that.

The pos bookkeeping and field order in parse stay exactly as they are, so the layout and the returned byte count are unchanged. The field list suggests eight fields follow the same pattern, so every one needs the same edit on both sides. Missing one would leave a single field behaving differently. Other record types in this namespace probably use the same copy idiom and are worth checking separately.

A test should build a record with short ASCII values, serialize it, parse the bytes back, and assert each property equals the original with no trailing nulls. A second case should use non-ASCII text that fits its slot in bytes, and assert it survives unchanged. Another should check that the serialized length is the sum of the buffer sizes, and that parse returns that same count.